The validation helpers and error-message constants in the exporter base class have names that say nothing about their purpose, like `RateWriter`, `_StructWriter` and `parserWriter`. That makes the page validation code hard to read and maintain. Give them descriptive names that match what they do, without changing any message or behavior.

Right now `BuildSocketPatch` gets the property's type by reflection. For a string or DateTime it formats the "no puede ser vacío" message, and for anything else the "no puede ser menor o igual a cero" message. It then hands the text to `RateWriter`, which sets `ErrorText` and `ErrorType` on the `ErrorInfo`. The logic is fine. The trouble is the names: `_StructWriter`, `parserWriter` and `RateWriter` give no hint that they are an empty-field message, a not-positive message and an error setter. A reader has to jump to the base class to follow even this one line.

I'm renaming the constants in `CandidateWriter` after their meaning: `EmptyFieldMessage`, `NotPositiveMessage`, `TooLongMessage` and so on. `RateWriter` becomes `SetError` and `ConcatWriter` becomes `CheckRequiredText`. The message strings and format placeholders stay exactly the same. Since these members are protected, every subclass and page that uses the old names has to be updated in the same pass. Other pages besides this one probably do, and I'll search the project for each old identifier. A test only needs to confirm that the error text and `ErrorType.Critical` for an empty string field and a non-positive numeric field come out unchanged.